Deleting MixIngredient rows by parameter reports too few deletions. Rows removed through the per-id cascade are left out of the returned count, so callers see only what the last delete removed. The returned total should include every MixIngredient row actually deleted.

Right now the Delete method for MixIngredient has two paths. With a key it removes the audit rows, then the row itself. Without a key it runs IdsQuery, and for each matching id it calls Delete again with only MixIngredientId set, so that each row takes the keyed path. It then runs the final DeleteQuery with the same 29 parameters and returns only that count. The inner calls have already removed the matching rows, so the final delete probably finds little or nothing. The returned value therefore undercounts, often to zero.

I'll keep a local running total and add each inner call's result to it. Then I return that total plus the final delete's count. I am not dropping the final delete, because it still covers the keyed path and any leftovers. The audit-row deletes are not counted into deleted here, so the total is still about MixIngredient rows. A test should delete by a non-key filter that matches several rows with audit entries, and check that the returned count equals the number of rows removed.